When a move starts in the past, the entity's tween restarts from the beginning and plays for the full duration. That leaves late-joining or lagging clients out of sync. The move should instead pick up where it would be now and finish at the intended end time.

Right now, when needMove is set, I compute startDelay as the positive part of mStartTime minus mNow. I then tween the progress setter from 0 to 1 over mDuration/1000 seconds. A start in the future works: it becomes a delay. A start in the past clamps to zero delay, but the tween still runs the whole duration from progress 0, so the object lags behind the authoritative timeline by however late we are. I'll compute elapsed as the positive part of mNow minus mStartTime. The tween then begins at elapsed/mDuration and runs for the remaining mDuration minus elapsed. The setter already interpolates from a 0–1 progress, so only the tween's start value and duration need to change, and the ease stays Linear.

Edge cases: elapsed and startDelay are never both positive, so delay and offset don't combine. If elapsed reaches or exceeds mDuration, the start value is 1 or more and the duration is zero or negative. That probably wants clamping, or a check on how DOTween handles it. I should also confirm mDuration isn't zero before dividing. A test should pin down that a past start lands at the correct intermediate position and completes at mStartTime plus mDuration.